The open-material-editor command always opens the material editor empty, so the user has to find the material they want to change themselves. Instead, the command should let the user pick an object and open the editor on that object's material. If nothing is picked, it should still open empty.

Right now RunCoreAsync in EltadorOpenMaterialEditorCommand just returns _materials.RequestOpenMaterialEditorAsync() with no argument, so the editor has no context about what the user wants to edit. The easiest place to get that context is an object selection prompt inside the command. RhinoGet.GetOneObject with ObjectType.AnyObject and the accept-nothing flag set to true lets the user pick nothing without cancelling. Its out ObjRef is null when the user cancels or picks nothing, so I pass picked?.Object(), which gives null and keeps the empty-editor case. I ignore the returned Result because a cancel should still open the editor rather than abort the command.

This needs an overload or a changed signature on the materials service's RequestOpenMaterialEditorAsync that takes a RhinoObject and accepts null. That part lives in another file, and its other callers probably need a look. A test should pin down that a picked object's material reaches the editor request, and that cancelling passes null and the editor still opens.